Users see cost plans, contracts, department trees, personnel records and warehouse suppliers that belong to roles they do not hold. The department and role scope matches a row whenever its role code appears anywhere inside the user's login role text, so a short code sitting inside a longer one counts as a match. Scoping should give a user exactly the departments, child roles and warehouses granted to the roles they actually have, and nothing more. This matters for what each user may see and export, and it should behave the same way on every screen and export.

In this class the scope is built four times. It appears in GetPlanList, in a second plan query that has no date range, in a list built after BaseFun.ConvertSearchSql, and in the department tree's sqlHead. Each one keeps a DepCode when Tb_Sys_DepartmentRolePope has a row where CHARINDEX(RoleCode, '<login roles with quotes stripped>') > 0. The same pattern appears in contract export, department selection, salary departments, personnel lookups, certificates, and the supplier/warehouse filter against Tb_Mt_Permissions. Some of those also apply it to Tb_Sys_RoleRolePope for child roles.

The cause is that CHARINDEX checks whether one string occurs inside another. It does not check membership in a list. If a user holds a role whose code contains another role's code, such as a longer code with a shorter prefix, the shorter role's grants match as well. Stripping the quotes makes this worse, because the separators are left as plain characters in one long string. The check needs to compare whole role codes.

The old code had to remove quotes, which tells me Bp.LoginRoles probably already arrives as a list of quoted codes separated by commas. That shape can go straight into RoleCode IN (...), so I will use Bp.LoginRoles unchanged in an IN clause. Another option would be to split the string in SQL and compare the parts, but that adds parsing to every query and repeats work the login string has already done. I will leave the OR ISNULL(DepCode,'')='' branches exactly as they are, and also the places that have no such branch, so that rows with no department keep their current visibility. Before changing anything I still need to confirm how LoginRoles is built. I also need to know what it holds for a user with no roles, because IN () with nothing in it is not valid SQL, while the CHARINDEX form used to just return no rows.

The replacement has to be made at every site at once, otherwise one screen scopes differently from another. In this class that means all four. The tree uses lowercase bp through string.Format, and the others use Bp, so I will check that both give the same login string. Across the project that means every CHARINDEX(RoleCode, ...LoginRoles...) on the department table, the role table and the warehouse permission table. A project-wide search for that pattern is the way to catch the files I have not opened yet. Nearby comments still describe quote stripping and CHARINDEX and will need to be reworded.

A test should give a user one role whose code is a substring of another role's code and grant those two roles different departments. The plan list, the tree and the exports should then show only the departments of the role the user holds. A second case should check that a user holding several roles sees the union of their grants. A third should check that rows with an empty DepCode still appear where the OR branch exists.